The UI tests read grid columns through helpers that are scattered and duplicated. ResultsTests owns a function that returns every row's value for a field as strings, and ToolsTests and ReportsTests borrow it from there. ControlsTests reads columns through a separate helper with a different name that probably does the same job. A test class should not have to depend on another test class for shared plumbing, and two names for one idea make tests harder to read. I want one shared grid-reading helper that every test class uses, with the assertions unchanged.

ToolsTests currently reads grid columns with `Values(view, field)`, the Friend Shared function defined in ResultsTests. It builds a string array by walking `view.RowCount` rows and applying `CStr` to `GetRowCellValue`. In the restore-bets test it is used three ways. `Array.IndexOf` finds the row whose "id" is "8" so that row can be focused. `Assert.All` checks that every restored bet has the expected "datedraw" and "5PM" draw. `Assert.DoesNotContain` confirms that row 8 is gone after the restore. In the transfer test it zips "drawdate" with "draw" into "day draw" strings to find the draw, then checks that the draw disappears for OP1 and reappears under OP2.

The problem is structural. ResultsTests has become a grab bag: `Shown`, `Values`, `Total` and `CellStyle` all live there and are reached from other test classes. ControlsTests meanwhile uses `Column`, which appears to be the same reader under another name. I am moving these helpers out of ResultsTests into a common place and settling on one name, `Cells`. Tab opening also gets its own shared helper, `OpenTab` with a selector such as `x.main_result`, which replaces showing the dashboard and then calling `PerformClick` in ResultsTests, ReportsTests and ControlsTests. ToolsTests does not open the dashboard that way in the parts I am touching, so here the only work is swapping `Values` for `Cells`.

I could keep `Values` and just relocate it. But `Column` reads badly next to DevExpress-style `Columns(...)`, and `Values` is vague, so one new name that says "the cells of this column" reads better everywhere. A thin alias that forwards the old names would leave the two-names problem in place, so every call site moves instead.

The call sites constrain the return type. `Array.IndexOf` and `Array.FindIndex` need a real array, ControlsTests calls `.ToList()`, and the Zip/Distinct/OrderBy uses need an enumerable. So `Cells` has to keep returning `String()` exactly as `Values` did. It must also keep the same `CStr` conversion, so that comparisons against "8", "5PM" and the formatted `day` string behave as before. `Total` and `CellStyle` go with it, and `Total` must call `Cells`. I still need to check every other test file for remaining `Values`, `Column` or `ResultsTests.Shown` references, because the build will break on any I miss.

No new behaviour is being tested. The check is that the existing tests keep passing. In ToolsTests that means row 8 is still found and removed after the restore, the restored bets all show the 5PM draw for the chosen day, and the transferred draw still moves from OP1's result list to OP2's. If any of these assertions starts failing, the shared helper has drifted from the old one, and that is the thing to look at.